The new-function canvas, like the about canvas, keeps its web view wrapper in a field named FAQView, although neither screen shows an FAQ. The name misleads anyone reading the code. The field, and the doc comment that mentions it, should carry a neutral name. Behaviour must not change.

NewFunctionCanvasManager has a private WebView field called FAQView. OnEnable builds it once from FeedbackView, adding a UniWebView component if none is present, and opens the new-function introduction URL each time. OnBackToScanningCanvasClick closes it and then redirects to the scanning page. Nothing about FAQs is involved, so the name is left over. AbouRalnorixCanvas uses the same name for a wrapper that shows the version and team pages. I'll rename the field to webView in both classes and update the doc comment to match.

The field is private, so renaming it can't break callers in other classes. I keep the public FeedbackView as it is, because renaming a serialized public field would probably drop its inspector assignment. That name is also off, but it isn't worth the risk here. The lazy null check, the close-before-redirect order and the button and header swaps stay the same. A quick check that both canvases still open and close their pages is enough. Searching the project for any remaining FAQView references is worthwhile.